The out-of-sync percentage calculation in the backup manager carries redundant double casts on the divisor and on the constant 100. That makes it noisier than needed. It should read cleanly while producing exactly the same percentage, so the HIGH/MEDIUM/LOW protection-level thresholds behave as before.

Right now nOutOfSyncPrecentage is computed by casting nPendingFilesCount, nDataSetRowsCount and the literal 100 each to double. Only the first cast matters. Once the numerator is a double, C# promotes the divisor to double for the division, and the product with 100 is also done in double. So I can keep the cast on nPendingFilesCount and drop the other two, and the result stays identical. Removing the numerator cast as well would be wrong, because then the division is integer division. For 101 pending and 99 backed up that would give 0 instead of 50.5, and the level would move from LOW to HIGH.

The divide-by-zero case is unchanged: the comment says the branch requires nPendingFilesCount > 0. The same tidy-up of redundant casts and temporaries is happening elsewhere in the backup manager. A test should pin the boundary values from the comment: 50% gives MEDIUM and 50.5% gives LOW.